The DisplayRectangle override in PanelToolStrip uses the locals num, num2 and num3 when it adjusts the rectangle for a grip whose orientation differs from the parent's. Those names say nothing about what the values mean, so the grip-offset logic is hard to read and risky to change. The locals should have descriptive names, and behaviour must stay exactly the same.

The override starts from base.DisplayRectangle. When Orientation differs from ParentOrientation, it takes a grip size of 5 if ToolStripManager.VisualStylesEnabled and 3 otherwise. It adds GripMargin.Horizontal to that to get one offset and GripMargin.Vertical to get another. For a horizontal parent it moves Y up and grows Height by the vertical offset, shrinks Width by the horizontal offset, and moves X right by that offset only when RightToLeft is No. For a vertical parent it does the mirror image. Right now the three values are just num, num2 and num3, so a reader has to trace each one to see which margin it carries. That makes it easy to swap the horizontal and vertical amounts by mistake.

I will rename them gripThickness, horizontalShift and verticalShift. I will not pull them out as fields or constants, because the 5 or 3 choice depends on the current visual-styles setting and belongs inside the method. Every expression, including the RightToLeft condition and the existing comment, stays the same. Only the identifiers change. A test should fix the resulting rectangle for both parent orientations, for RightToLeft Yes and No, and with visual styles on and off.